The candidate countdown and its two analytics calls are harder to read than they should be. The remaining-time value has a vague name, the timer text goes through a throwaway variable, and both "star_guardian" parameters carry an explicit cast that makes readers wonder what it is protecting. I want this tidied so the intent is obvious. The countdown text, the fill bar and the logged event data must stay exactly as they are, because dashboards rely on those events.

Today `DoUpdate` subtracts `Constant.GetTimeNow()` from `startTime` into a variable called `ran`. While its `TotalSeconds` is above zero, it formats hours, minutes and seconds into `txtTimer`, assigns that to `textCountDown.text`, and sets `process.fillAmount` to the seconds divided by 1800. The name `ran` says nothing about its meaning, and `txtTimer` is used only once. I'll rename the span to `timeLeft` and assign the formatted string directly. The format string, the 1800 divisor and the comparison with zero stay as they are, so the output is unchanged. The comment's example of 1500 s showing 0:25:00 still holds.

Both `Parameter` arrays, one with status "0" and one with status "1" after despawning, pass `(long)aCandidate.aManager.manage` for "star_guardian". I want to drop the cast and pass `manage` directly. That only keeps the logged value the same if the compiler still picks the integer overload of `Parameter`. If `manage` is an integer type, that works, since an int widens implicitly to long. If it were a floating type, the double overload would be chosen and the event would change type. So before committing I need to check the declared type of `manage`. I also want both call sites to stay identical so the two events keep matching.

No other file needs to change. For testing, I'd check that the countdown text and fill are unchanged for a sample remaining time. I'd also check that both events still log "star_guardian" as an integer value.